In the code-transform (號碼轉換) layout, the number list gets placed just under the number rows. Some plays put other controls at a number-row position. One case is 特殊號碼, which has only one row, so a label sits where the second row would be. The list then covers those controls. The list should sit clear below anything it would overlap.

Right now, when the play class is 號碼轉換 and there are number rows, the code finds either dgvSchemeDetailList (for 趣味) or dgvCodeRotationNumberList. It sets the list's bounds to start 8 pixels below iRowsBottom, with width 310 and height 120. iRowsBottom only tracks the number rows. A play such as 特殊號碼 has a single row and puts a label where a second row would go, so that label ends up under the list. I keep the computed bounds as the starting point. Then I walk the list's sibling controls in its parent, ordered by Top. Whenever one intersects the list's current bounds, I move the list to 4 pixels below that control's Bottom.

Going top-down matters. Once the list moves, it may start overlapping a control further down, and the next iteration catches that. Controls that don't overlap leave Top unchanged. I skip the list itself. The height stays 120, so only the vertical position shifts. A test for 後三 特殊號碼 in the code-transform layout should check that bntAddBet and dgvCodeRotationNumberList both show without overlapping. It should also check that the existing 後三複式 case still lays out as before.